The only way to open the fitting constraints dialog is to tick "constraints in use". Once constraints exist, the user cannot change them without unticking the box first, and that throws all of them away. Users need a separate button that opens the dialog at any time so they can review or edit the current constraints. The check box should always show whether any constraints are still in force when the dialog closes.

Right now the dialog lives inside the chkConstraintsInUse change handler. When the box becomes checked, it shows ConstraintForm. If Fit.DoConstraints is 0 afterwards, it unchecks the box. Otherwise it invalidates the model and the fit results, marks the document dirty and writes the constraints to the log. Unchecking the box zeroes DoConstraints and both constraint counts and logs that all constraints were removed. Because the dialog opens only on a change of state, editing constraints that already exist means clearing them first. I will move the dialog-and-readback body into its own private routine, SetConstraints. The check box handler and a new cmdSetConstraints click handler will both call it. The unchecked branch stays where it is. That is simpler than faking a toggle of the box from the button, which would wipe the constraints before the dialog even opened.

The routine now has to drive the box in both directions. If the button is used while the box is unchecked and the user leaves constraints in place, the box has to become checked. Setting Checked would fire the handler again and open the dialog a second time, so I wrap that assignment in mblnSettingButtons, which the handler already tests and exits on. If the user clears every constraint, the existing path unchecks the box as before. The button also has to exist on the form, so the designer side needs a look. A test should confirm several things. Setting constraints from the button with the box unchecked ticks the box and opens the dialog only once. Editing existing constraints from the button keeps them and logs the new set. Unticking the box still removes everything.